Two spots in the recorder form carry casts that do nothing: converting 0x30 to byte when computing the tag type digit, and passing a literal 1 as byte to InitSnapshotControl. They clutter the code and suggest something subtle is going on. Remove them without changing behaviour.

When the tag type is parsed, typeIndex is computed from Datastr[22] minus a byte-cast 0x30, then the whole result is cast to byte and turned into a TagType. The inner cast changes nothing: in C#, subtraction promotes both operands to int anyway, so the outer byte cast is the only narrowing that matters. The same holds for InitSnapshotControl((byte)1) when the Snapshot tab is opened. A constant 1 converts implicitly to a byte parameter, so the cast only adds noise. I keep the outer cast on typeIndex because that one really narrows int to byte.

The one thing to check first is that InitSnapshotControl has no overload taking int or another wider type. If it took int, the bare literal would bind to that overload and quietly change which method runs. With a single byte parameter, both spots compile to the same result, so the tag type display and the snapshot reset stay as they are. No test should change.